The editor fails to build, and point slides are treated inconsistently. In several places a point slide is written as a second copy of the dalvotro slide type. That gives duplicate case labels in switches and repeated comparisons in conditions, so point slides are never matched. Undo checkpoints are also recorded under a mix of unrelated enum types for the same undo manager, so the kind of each undo entry is unreliable. I want point slides handled like material and dalvotro slides wherever those are grouped. I also want every undo checkpoint to use a single consistent set of undo kinds.

In this form, `ucStage.CurrSlide.SlideType` drives a switch whose first and third labels are both `TypeOfSlide.dalvotro`, with `material` between them. C# rejects a duplicate case label, so the file does not compile as it stands. The same mistake shows up in two conditions, the animation check over `slideList` and the invalidate check for the current slide. There `SlideType == TypeOfSlide.dalvotro` is tested twice and `material` once. Those conditions compile, but a point slide never satisfies them. So a project made only of point slides would report no animation, and the edit window would not repaint for a point slide. The surrounding grouping makes the intent clear: point, material and dalvotro are the three slide kinds that carry notes and timing. Each duplicated `dalvotro` is the place where `point` belongs.

The undo calls are the second problem. `Global.FrmMediaUndoMgr.CheckInUndo` takes an int kind and a payload, and callers across the project feed it casts from whatever enum was nearby. This form uses `UndoAction.UndoActionType.ActionChangeAnimation` and `ActionChangeTheme`. Other files use `UndoRedoManager.UndoRedoCommandType.CHANGE_SLIDE_POS`, `FrmMain.UndoOperationEnum.OperateNewSlide`, `FmrMediaUndoMgr.EditType.adding_slide`, `emImportType.EmImportTypeFsp`, `UNDO_GROUP.NOTE_KEY` and `UndoAct.BringToFront`. Some call sites pass an enum value with no int cast at all. Because the integers come from unrelated enums, the same number can mean different operations. Whatever the manager does with the kind on undo is therefore guesswork.

I could instead give the manager overloads for each enum. That would keep the confusion and hard-wire it. A single `UndoType` already exists, since `UndoType.DelSlide` and `UndoType.AddNote` are in use, so I am extending that one enum. It gets a small set of kinds, each cast to int consistently: `NoteAdjust` for any change to a note's animation, timing, order, text or an added image; `EditTheme` for applying a theme; and `AddSlide`, `RemoveSlide` and `MoveSlide` for slide list operations. In this form, both animation dialogs and both start and end time spin handlers become `NoteAdjust`, and the theme application becomes `EditTheme`. The payloads stay as they are. Animation, timing and theme calls pass null here, and slide operations elsewhere pass index lists or the move step.

Outside this form, the same slide type fix is needed in the slide loader and saver. In the XML read and write, the type attribute check `TypeOfSlide.dalvotro.ToString() == type` in the grouped branch becomes `point`, so point slides round-trip under their own name. The same goes for the "has no animated slides" loop and the switch that picks `ucStage` as the current edit window. Those files also get the unified undo kinds. They cover slide delete, image add, slide moves up and down, new and theme slides, imports, bring to front, and text edits.

Some edge cases need care. The switch and the conditions now list all three types, so nothing previously handled is dropped. Each `dalvotro` comparison that is not a duplicate stays. The undo manager's handling of each kind probably needs a look, because renumbering kinds could change how it interprets payloads, for example an index list versus a step count. Any place that maps old kind values should be checked.

For tests, the first check is that the project builds. After that I want to cover four things. A project containing a point slide saves and reloads with the type intact. A point slide counts as animated in both checks in this form. Undoing a start or end time change restores the previous value. Undo after a theme change restores the prior theme in one step.